The part of LoadLevel that builds each hub portal's unlock lines is very hard to read. It uses names like list3, list4, num5, flag10, floor4, num6 through num9, block2 and flag11, which say nothing about what they hold. Anyone changing how unlock lines are drawn has to work out each variable's meaning by hand first, and that invites mistakes. I want these locals to have descriptive names so the logic reads plainly. The unlock lines each portal ends up with must not change at all: same lines, same order, same values.

For each portal, this block looks up its PuzzleLineRef and the unlockable walls for its scene, if there are any. It then fills a list of Floor.UnlockLine. First it makes two passes over fromMe, skipping immediate lines. The first pass keeps lines to hard puzzles and the second keeps lines to puzzles whose hard value is zero. Each kept line gets a dx and dy toward the target portal, a shape from ComputeUnlockLineShape, a lit flag from the target's Unlocked, and thick set when the target is not hard. Next, for each unlockable wall, it checks the four orthogonal neighbours, since the Abs(dx) != Abs(dy) test drops the centre and the diagonals. The first in-bounds neighbour holding a block with a SubLevel gets a thick line lit by the wall's open state. If no neighbour qualifies, it logs a warning. Finally it adds the vertical line to the top edge, plus the last-portal and finish-to-reception lines, and stores the array on portal.UnlockLines.

Behaviour is fine. The problem is only the names. list3 is the portal's walls, list4 is the lines being built, num5 is the pass index, flag10 says whether the target is a hard puzzle, floor4 is the target portal, num6 and num7 are neighbour offsets, num8 and num9 are neighbour coordinates, block2 is the neighbour block, and flag11 records whether a block was found. I plan to rename them portalWalls, unlockLines, pass, toHardPuzzle, toPortal, dx, dy, x, y, neighbour and foundBlock. These names match the roles the code already gives them.

I am renaming only and not restructuring. The nested loop with a found flag and two breaks could become a helper that returns the first matching neighbour. The two passes could become a sort by hardness. Either change risks moving the order of entries in UnlockLines, and that order is the order lines are added. So I keep the control flow exactly as it is. I also leave num10 and other names outside this block alone for now, to keep the change easy to review.

I have to check for scope clashes, because C# rejects a local that reuses a name from an enclosing scope. The new dx and dy sit next to unlockLine.dx and unlockLine.dy, but those are field accesses, so they do not conflict. I still need to confirm that nothing else in this method already declares x, y, dx, dy, pass, unlockLines, portalWalls or toPortal in an enclosing scope. The compiler will report it if something does. unlockLine is already declared in several sibling blocks, which is legal, and that stays untouched.

Every use of each variable must be renamed together. portalWalls is passed to ComputeUnlockLineShape in three places: the puzzle-line pass, the wall-neighbour search and the vertical line. unlockLines is appended to in five places and converted with ToArray at the end. Missing any one of them would not compile, so the build itself is a good check that the rename is complete.

A test should build the hub with a save that has a mix of unlocked, won and hard puzzles, open and closed walls, and NexusUnlocked both on and off. It should then compare every portal's UnlockLines against the current output field by field: count, order, dx, dy, lit, thick, lastPortal and finishToReception. That pins down the hard-before-non-hard ordering and confirms each wall still picks the same neighbour.